Comparing DB2 DECFLOAT values gives wrong results in two cases. A null value compares as if it were zero whenever the other side fits into a decimal, so null equals 0 and sorts above negative numbers. Also, a value built from text such as "-0" or "-0.00" is classed as a negative finite number rather than as zero, so negative zero orders differently from positive zero. Comparisons should order null by its own kind and treat any all-zero value as zero, whatever its sign, so that sorting and equality match DB2 semantics.

Right now CompareTo first checks whether both operands fit into a decimal. If they do, it compares m_decimalValue. The null constructor sets m_valueFitsIntoDecimal to true and leaves m_decimalValue at 0, so any null meets this shortcut against a non-null that fits a decimal. Null versus 5 then returns less, null versus 0 returns equal, and null versus -1 returns greater. I want to keep that flag on null, since other code may rely on it. So I will add m_notNull on both sides to the shortcut's condition. Nulls then fall through to the ordering by m_specialCompareValue, where null is tagged nullValue. I should still check that the path further down actually ranks nullValue the way callers expect.

The second problem is in CommonStringConstructor. It classifies only by whether the normalised text starts with the invariant negative sign. Everything else is classed as a positive finite number. So "-0" becomes negativeFininteNumber and "0" lands in the positive class. The double constructor computes its own class, but CommonStringConstructor overwrites it, so I only need to fix the string path and reword that comment. I will add a small static helper that scans the text and stops at 'E' or 'e'. If no digit from 1 to 9 appears in the mantissa, the value is zero. So "0E7", "-0.000" and "0E-5" all become negativeOrPositiveZero. This check runs before the sign check.

One edge needs a look. A normalised string with no digits at all, such as a NaN or infinity spelling, would count as zero if it ever reached this branch. I need to confirm how validateAndNormalizeNumericString handles those. Tests should cover these cases: null versus 0, -1 and 1 in both directions; null versus null; "-0" against "0" comparing equal; "-0E3" classed as zero; and "-1.5" still negative.